The intrusion panel scan reports its states and errors under names that don't match what clients and the test suite expect. Callers poll for "Running", "Succeeded", "Canceled", and errors like "AuthenticationError", "ConnectionError", "ResponseError" and "OtherError". Today the scan task reports "Started", "Completed", "Cancelled", "AuthenticationFailure" and so on. Please bring the scan task, and the scanner around it, in line with those names so that polling for a finished scan and its failure reason works.

Today the scan task sets ScanState.Started when it begins connecting, ScanState.Completed after filling in areas, points, outputs and doors, and ScanState.Cancelled when a cancel goes through. Its catch blocks map a PanelConnectionException to ScanError.AuthenticationFailure or ConnectionFailure, depending on IsAuthenticationFailed. They map a PanelResponseException to ProtocolFailure, keeping the response-code detail text, and anything else to GeneralProblem. The enum vocabulary is being renamed across the scan API to Running/Succeeded/Canceled and AuthenticationError/ConnectionError/ResponseError/OtherError, so this task has to write the new members.

I'm only renaming here. The control flow, the HandleError calls and the extra message for response errors all stay exactly as they are. I'm not adding alias values or a translation layer; keeping two names for one state would just invite mismatches. The comment about state writes being read without the task's lock still holds, and I'm leaving that behaviour alone. The scanner next to this task changes with it: GetScanResults must check for Succeeded rather than Completed, or finished scans would never serve results. The error types and PanelEntityType members move to their new names in the same way. I'd probably grep the rest of the project for the old member names too.

A test should drive a real scan through the factory and wait until the state leaves Scheduled and Running. It should check that a good password ends in Succeeded with readable areas and points. A wrong password should give AuthenticationError, and an unreachable port should give Failed with ConnectionError.